The job-scanning test checks how UNC paths in a job's source file list are rewritten to the local share directory. It never covers a FILE entry that is exactly the share root written without a trailing backslash. That entry should map to the share directory with a trailing backslash, and the test should lock this in so it cannot regress.

The test writes a job.ptpt into the client folder. Its source files are one path under the share's UNC prefix and one on an unrelated server. After `share.Jobs.ScanForJobs(false, 0)` it asserts that the first is rewritten to `share.Dir + @"\data\a.iso"` and the second is left alone. The prefix-matching code probably compares against `Unc` including its trailing backslash. The bare share root, `Unc.TrimEnd('\\')`, is the boundary case: it is one character shorter than the prefix, so a naive match could miss it or produce a malformed path. I still need to read the rewrite code to be sure it handles this and does not just pass the entry through.

I'm extending the existing test rather than writing a new one, since the fixture and the FILE-list assertions are already in place. I'll append a third FILE to the same job and assert that `files[2]` equals `share.Dir + @"\"`. That pins both that the root is recognised and that the result keeps a trailing separator, so it reads as a directory. The earlier assertions and the journal check stay as they are.